The code that sets the grid's texture scale and offset from the startup wizard's width and length slider values wraps every slider value in explicit float casts. The casts add noise to already dense expressions and suggest a type conversion that isn't needed. Strip the clutter so the texture setup reads plainly, without changing how the grid looks in either mode.

When `StartupWizard.toggle15x15` is true, the grid's `mainTextureScale` is set to each slider value divided by 1.5f. The offset is that same quotient modulo 3. Otherwise the scale is the raw slider values and the offset is zero. Every use of `getWidthSliderValue()` and `getLengthSliderValue()` is wrapped in `(float)`. Those methods probably already return float, which would make the casts pure redundancy. Even if they returned an integer type, the casts would change nothing. Dividing by the float literal 1.5f already gives float division, and an integer argument to the `Vector2` constructor converts to float implicitly. So I can drop every cast with no change in behaviour.

I'm not adding a helper or caching the slider values in locals, though the repeated divide-by-1.5f hints at one. I want this to stay a narrow readability cleanup, and I'm leaving the arithmetic, the `% 3` offset and both branches exactly as they are. A check only needs to confirm that scale and offset match the old results for a few slider values in each toggle state, including a non-multiple of 1.5 so that integer division would show up if it crept in.